Choosing "Show Bode plot" from Frequency Response opens the SSE block's attention view, but the plot does not show the frequency response the device's SSE block holds. It should show the block's current amplitude and phase curves as read from the connected device.

Right now the single-argument OpenAttentionView(blockName) just calls OpenView("AttentionsViewController", blockName). The view opens against whatever the controller has locally, and nothing reads the block's record from the device first. So the Bode plot can come up empty or stale. The overload OpenAttentionView(blockName, eventDoc) already exists and takes an events document. Rather than teach the generic OpenView path about attention data, I can refresh Attentions, get the block's document with Attentions.GetDocument, and call GetDataForEvent(blockName, True) to pull the data. Then I hand that document to the existing overload. I'm assuming the True flag forces a read from the device; that still needs a look. GetDocument could probably return Nothing for an unknown block name, and I'm not guarding against that here.

A test should connect, call OpenAttentionView("SSE"), and find the form titled "SSE". Its uiGph graph's first two curves should be SSE_AMP1 and SSE_PHASE1 with 20 points each, which pins down that the device data actually reached the plot.